The stage mode buttons script is hard to read. Local names are misspelled ("Sibiling") or say nothing about what they hold. Two positions are called cp and cb, and two strings called bgColorObject and bgObject are really the names of the top and bottom select images. Every AppContext access also carries a global:: prefix that adds noise. I want the same names to read clearly in both SwitchPosition and the tap handler, and matching cleanup in the stage canvas controller. Nothing about mode switching, colors, saving or the button animation should change.

Both methods in StageModeButtonHandler do the same job. SwitchPosition swaps the two buttons on the spot, and the tap handler animates the swap. Each one reads the sibling index of coloringModeButton and customModeButton, sets the SelectBg sprite and the colors of the two select images for the current AppContext.gameMode, then exchanges the buttons' local positions and sibling indices. The logic is sound. The names make it harder to follow than it needs to be. coloringSibilingIdx is misspelled. cp and cb are single-letter guesses at "coloring position" and "custom position", and cb reads more like a callback. bgColorObject and bgObject hold the strings "SelectTopImage" and "SelectBottomImage", so they are names, not objects, and "bg" versus "bgColor" does not say which one is on top.

I want to rename these consistently in both methods: coloringSiblingIdx and customSiblingIdx, coloringPos and customPos, topImageName and bottomImageName. The two methods should stay parallel so they can still be compared side by side. I'm not going to pull the duplicated color and sprite setup into a shared helper. The instant version assigns colors and the animated version tweens them with DOColor and a fade, so a shared helper would need a flag or two code paths. That is a real refactor with behavior risk, and this pass is about readability only.

The global:: qualifier on AppContext also goes. The class sits in the global namespace, and C# checks types in the enclosing namespace before types brought in by using directives. So a bare AppContext should still bind to the game's class even though the file probably imports System, which has its own AppContext type. I should still compile and confirm it resolves to the right type and not System.AppContext, because that is the one place where dropping the prefix could silently change meaning. The writes matter here: the tap handler assigns AppContext.gameMode and reads AppContext.gameDataPath when it saves LastMode.

StageCanvasController gets the same treatment. It drops global:: on isLaunched, gameMode, currentGameIdx and thumbnails, the same way. Two more renames go in there. snapu becomes scrollView, since it is the StageScrollView GameObject. resHeight becomes aspectRatio, because it holds height divided by width, not a height. The comment there can then shrink, since it no longer has to explain a wrong name. The LerpRange calls keep the same bounds, 18.5/9 to 16/9 for scale and 18.5/9 to 1280/768 for stage height.

Edge cases are about not changing anything by accident. The order of reads in the tap handler must stay the same. Positions and sibling indices are captured before either DOLocalMove starts, and the OnUpdate callback swaps sibling indices once elapsed time passes 0.8 of the duration. The lambdas capture coloringSiblingIdx and customSiblingIdx by name, so every captured reference has to be renamed with its declaration. Only the coloring tween's OnComplete clears isBusy, and that stays as it is. In SwitchPosition, the early returns compare the renamed indices with the same direction of comparison as before.

A test should show no change in behavior. Start in Coloring mode with the coloring button at the lower sibling index, call SwitchPosition, and check three things. The localPositions are exchanged, the sibling indices are exchanged, and SelectTopImage and SelectBottomImage have the coloring colors. Calling it again when the coloring index is already higher should leave everything untouched. For the tap path, check that gameMode flips, LastMode is written, and isBusy is false after the tween completes.